The test classes for reports, clients and search each carry their own private helper that creates a web session and logs in as admin. The three copies are identical. The duplication is noise, and any later change to how a test logs in would have to be made in several places. I want one shared way for any test to get a session that is already logged in as a given user. Each test class should use it, and the private copies should go. The tests must keep the same behaviour: they still log in as admin/admin and assert exactly what they assert today.

Right now ReportsTests has a private shared function, Admin. It creates a new WebSession, calls Login with "admin" and "admin", and returns the session. Every test in the class starts with Dim web As WebSession = Admin(). ClientsTests and SearchTests have the same function word for word and use it the same way. Nothing in the helper is specific to reports, clients or search. It is general session setup copied into each fixture.

The underlying need is a single place that produces a logged-in session. WebSession already owns the login mechanics. Its Login method requests frmLogin.aspx and posts txtUser, txtPassword and the btnLogon image coordinates. A factory that builds a session and logs it in belongs with that logic. So I'll add a shared function on WebSession that takes a user and a password, creates the session, calls Login, and returns it.

I considered other options. I could keep a parameterless Admin() and just move it into WebSession, or into a shared test base class. A base class would force an inheritance relationship on fixtures that have none today, and xUnit classes here are plain classes. A WebSession.Admin() would bake one account into the session type. Taking user and password as parameters costs almost nothing and lets a future test log in as a non-admin user without another helper. At the call sites, passing "admin", "admin" explicitly also makes it obvious who the test runs as, which matters in ReportsTests because it asserts lblUser is "System Administrator".

On behaviour: the new function has to do exactly what the old helper did, with no extra steps. Like the old helper, it ignores Login's returned string, the page after posting, and returns the session itself. Tests that then call GetPage or read web.Html or web.Text work from the same state as before. If a login fails, the failure shows up the same way it did: at the first assertion that depends on being logged in, not inside the factory. I'm deliberately not adding a check inside the factory, because that would change when and how failures surface.

In ReportsTests the work is to delete the private Admin function and change each test's first line to WebSession.LoggedIn("admin", "admin"). That covers the period and contractor page tests, targets met, the quarter filter, the quarterly summary, work by areas, grant types by areas, contractor workload and stage analysis. The same replacement goes into ClientsTests and SearchTests. The other private helpers in ReportsTests (Part, Row, ByArea and the contractor setup) stay as they are. Other test classes may have their own copy of this helper, so I'll search the project for "Function Admin() As WebSession" and for New WebSession followed by Login and convert any I find. Leftover duplicates would defeat the point.

No new test is needed for the factory itself. The existing suites already exercise it on every call, and they pin down the behaviour that matters: pages that need authentication render, and ReportsTests still sees "System Administrator" in lblUser. All three suites should pass unchanged after the switch. Any failure would mean the factory differs from the old helper.